The calibrator main form no longer builds against the current engine and instrument types. Its view-update delegate and file-area checks use old signatures and enum names, and it pulls in a namespace it does not need. The form should compile again and update channel readings correctly.

Right now the form declares ViewUpdateEvent as taking a single bool saying whether it is okay to begin a test. The document code that receives readings, though, works with a reading value, an area, a channel index and an E_CHANNEL_STATE. So the delegate should carry those four values: a double reading, an int area, an int channel index and the channel state. The file-area branch compares against E_FILE_AREA.DATA_LOGGING, and I need to switch that to DATALOGGING to match the enum now in use. The using for CoreRTE.Classes looks unused, so I am dropping it.

Other files make matching renames: FUNCTION_NONE becomes FUNCTION_NULL, IN_RANGE becomes CHANNEL_INRANGE, and FUNCTION_AREA_MAX becomes NUM_FUNC_AREAS. A new partial class holds the form's delegate fields. Every subscriber and invoker of ViewUpdateEvent probably needs a look to confirm it uses the new signature. A test should check that the data-logging file area still gives the logging data path with the "LogFile" extension list.